The host-form test class has two tests that cannot be relied on. The licence-gate test only asserts anything when no earlier test in the class has hooked the coordinators, so whether it checks anything depends on the order the tests happen to run in. The cost-heading save test has to dismiss a real message box by sending a keystroke from a timer. I want both tests dropped, along with the file header's mention of the licence gate, so the remaining form tests give a dependable answer on every run.

`UnlicensedModuleAddsNothingToTheForms` builds a `ProductGroup`, opens `MaintainProductGroupForm`, pumps messages, and asserts there is no "Manufacturing" tab only when the static `Hooked` flag is false. `Hook()` sets that flag after calling `HookCoordinators()`, and the hooking persists for the process. So if any test calling `Hook()` runs first, the licence test passes without asserting anything. The test runner does not promise an order within a class, so this test gives no real signal either way. Making it order-independent would mean unhooking coordinators or isolating the process, which is probably more than this fixture supports. I would rather remove the test than keep one that silently checks nothing.

`StockItemFormRefusesSaveWithoutCostHeading` expects `form.Save()` to return false for an assembly item with no cost heading. The coordinator's check raises a modal message box, and the test answers it with a 200 ms `Timer` that calls `SendKeys.Send("{ENTER}")`. That depends on focus and timing under the X display these tests need. If the keystroke misses, the modal probably blocks the run instead of failing it. A flaky or hanging test is worse than no test here, so I remove it. The refusal logic itself is untouched.

With both tests gone, nothing reads `Hooked`, so I delete the field and the assignment in `Hook()`; `Hook()` then just calls `HookCoordinators()`. The header comment drops its mention of FormInitiator's licence gate so it describes only coordinator controls and the save updating the manufacturing record. The other tests, such as the one checking `ScrapPercent`, `BulkIssue` and `CostHeading`, stay as they are and still call `Hook()`. I should check that no other file refers to the removed tests or the flag.